Stat maximums lose their fractional parts. A per-level growth such as 2.5 counts as 2, and the condition scaling is rounded down to a whole number. Small-valued stats like crit chance (0.05 base, 0.01 per level) collapse to zero or to the base value. Max values should keep their exact fractional results, both for the list overload of ApplyLvAndCondition and for the single-stat one.

Both ApplyLvAndCondition overloads compute the max as `r.i + ((int)r.f * (l - 1))`. The cast applies only to the growth factor, so any fractional per-level increment is truncated before it is multiplied. Then, for non-Condition stats, the condition scaling (mainCondition in the list version, `Mathf.Lerp(0.5f, 1f, _condition)` in the single version) is wrapped in `(int)(...)`, which floors the product. With base 10, growth 2.5, level 3 and condition 0.5, the current code gives 10 where 11.25 is expected. A CrtChance stat with base 0.05 has its 0.01 growth truncated to nothing, and the outer cast then floors the scaled result to zero. The tests compare `m` against floats, so `m` is probably already a float and the casts are leftovers. I will drop all four casts instead of rounding to some precision, because the values are meant to be continuous.

The clamp `c = Mathf.Min(c, m)` then works against the unrounded max, which is correct. Condition stats still skip the scaling. Tests should pin the 2.5-growth case at 11.25 and a CrtChance case in the list overload near 0.0525 with a tolerance. The existing integer cases should stay unchanged.